Some local variable names in the sprite physics code say something other than what they hold. This misleads anyone reading or tuning the behaviour. In the rolling-spin calculation, the value named "circumference" is really half the sprite's width, which is a radius. In the slope-landing code for drops, "HalfHeight" is really the horizontal distance from the slope's low edge to the drop's centre. The names should describe what the values are, and the game's behaviour must stay exactly the same. Other files get a similar naming cleanup.

The rolling spin sets `circumference` to half of `Rectangle.Width`, cast through float into a double. It then computes rotations as that value times `HorizontalVelocity`, divided by the value squared. That works out to velocity over half-width, which the comment above it already says. Half the width is a radius, so the name contradicts both the maths and the comment. Renaming it to `radius` makes the formula read as angular step equals velocity over radius. I am keeping the expression exactly as it is, including the redundant multiply-then-divide and the integer division inside the cast. Simplifying it could shift rounding, and this change should not alter gameplay.

In the drop-on-slope code, `HalfHeight` is set in the left-slope branch to the drop centre's X minus the block's left edge. In the other branch it is set to the block's right edge minus the centre's X. It is a horizontal offset along the slope, and it only becomes a height after the `/ 2` that gives the slope's rise. I am calling it `DistanceAlongSlope`. The surrounding comment already explains the half-rate rise and the 20-pixel offset for the "1" variants, so it stays as it is. The integer division and the branch conditions stay untouched, so YNew comes out the same for every block.

Both variables are locals, so nothing outside these methods refers to them. I just need to catch every use inside each block, and the compiler will flag any I miss. Any behavioural test would confirm that output is unchanged. For example, a sprite 40 wide at speed 2 should still turn 0.1 radians per frame, and a broken block piece half that. A drop centred on a slope should still get the same YNew on both left and right slopes.